The test for an AR charge on the Modern tender screen invokes the AR click handler directly. It never checks that the AR button is actually offered to this customer. I want the test to confirm the button is enabled for an AR customer, so a screen that wrongly disables AR cannot pass unnoticed.

Today AnArChargeOnTheTenderScreenRaisesTheStoredBalance enters the amount by pressing keys on the TenderReceipt form. It then calls btnAR_Click through reflection. It asserts that the stored AR balance rises by the charge and that an audit and a tender are recorded. Because the handler is called directly, the test goes through the charge path even if btnAR were disabled on screen, and a real cashier could not click a disabled button. The premise, that this customer is an AR customer whose company keeps accounts in the seed, is assumed and never checked.

I'll keep the direct handler call, since that is how the suite drives the form. Just before the click I'll add an assertion that btnAR, fetched with TestSession.Field as a SimpleButton, is Enabled. I'll also reword the comment to say the seed's company keeps accounts, which is why AR should be offered. No production code needs to change. A separate test for a non-AR customer, where the button should be disabled, would probably be a worthwhile companion.